The backup screens being built (the backup source folder picker, the backup timing input, and the per-folder backup progress and history view) cannot be finished on top of the current settings and history structures. Each backup folder has no record of the server folder it uploads into. The backup settings have no daily backup time and no differential-delete options. A history entry has no start date, and its task code is a single character where a full code is needed. The account data also cannot be read under the names the new screens use. These values must be stored, and must survive a save and reload of the backup settings.

Today a backup folder entry holds only its ClientAutobackupId and the local BackupFolder path. The backup settings struct holds a handful of boolean flags and the m_cFolders array. The history struct has an EndDate but no start, and TaskCode is a lone char read through getTaskCode(). The account struct exposes its strings only through a few older accessor names. The backup engine and the new forms need more than that. They need a destination folder id and name for each source folder, an hour and minute for the daily run, whether differential delete is on and whether it runs monthly, and the last month it ran so it is not repeated. The state form also needs a run's start date and a task code that is a real identifier.

I am adding these as fields on the existing structs rather than keeping a side table somewhere else. The settings store already serialises these structs key by key. Extending its save and load with BackupHour, BackupMinute, DiffDeleteFlg, DiffDeleteMonthly, LastDiffDeleteMonth and the per-folder ToFolderId and ToFolderName keeps everything in one file. HomeConfigModified is not written out. I mean it as an in-session marker only, so it stays out of the file. For the account struct I only add char* and char accessors over fields it already has, so the forms can use the names they expect without any change to the stored data.

Turning TaskCode into a fixed buffer of NativeMemory.ID length changes getTaskCode() to return a char*. Any existing caller that compares the result to a character literal will no longer compile. Those callers still need a look and must compare strings instead. The new fixed buffers also grow the structs, so anything that copies them with a hard-coded size would need checking as well. Settings files written before this change lack the new keys. They probably load as zero and false through GetInt and GetBool, so a LastDiffDeleteMonth of 0 has to mean "never ran". I am adding isEmptyData(), true when no folders are set, so the folder picker can tell a first-time setup apart and send the user on to the timing input.

A test should save backup settings with the new values and at least one folder carrying a ToFolderId and ToFolderName, reload them, and check that every value comes back. It should load an older file without the new keys and confirm the defaults. It should check that isEmptyData() follows the folder count. Finally, it should confirm that getTaskCode() returns the whole code string, not just its first character.